Zooming out can shrink the model to nothing. When the scale is at 0.5, one zoom-out step sets it to 0, and only the next step brings it back to 0.2. The same happens while the minus key is held down. Zoom-out should never go below 0.2.

Separately, slider values passed to the shader lose precision. A slider at 0.7 is sent as 0.699 instead of 0.7. Values should be cut to three decimals without losing a digit that is really there.

ZoomOut in MoveViewer checks the current scale before it subtracts. It only snaps to 0.2 when the scale is already at or below 0.1, so from 0.5 it subtracts 0.5 and lands on 0. The minus-key branch in CubeEvent does the same on the lumbar object every frame the key is held. I could clamp after the subtraction, but both methods are written as check-then-step. So I'll raise the check to 0.6: any step that would end at 0.1 or below gives 0.2 instead. At exactly 0.6 the result is 0.2 rather than 0.1. From 0.7 the step itself gives 0.2. The doc comment on ZoomOut, which describes the 0.0-then-0.2 behaviour, has to be rewritten.

For SliderValueToText.GetValue, the cause is binary floats. 0.7f widened to double is slightly under 0.7, so multiplying by 1000 and truncating gives 699. Converting the float to decimal first gives its short decimal form, so 0.7 stays 0.7. Meanwhile 0.12399 still truncates to 0.123, which is the behaviour the existing comment promises.

The tests should pin all of this down. The ChangeShader test should use 0.7 for the color index and expect exactly 0.7 to reach _ColorIndex. The zoom theory row starting at 0.5 should expect 0.2. A held-minus case over several frames should settle at 0.2; this is probably driven through CubeEvent's key handling. Afterwards the test should reset the scale to 3 so the touch-pinch part that follows starts from a known value.